Selecting a task definition can crash with a null reference when no task definition filter has been chosen yet, for example on the first selection after startup. Picking a task type in the navigation pane should simply work, and the first real selection should count as a change so tasks reload for it.

The setter compares the incoming value with `_taskDefinitionFilterViewModel.TaskDefinitionId`, both when deciding whether to reset Progress sorting and when computing `tdSelectionChanged`. That field is only guaranteed non-null after the `value ?? AllTasksTD` line. Before the first assignment it is probably null, so either comparison throws. The nav-pane command in RootViewModel has the same problem: it calls `UpdateTasksCount()` on `TasksViewModel.SelectedTaskDefinition` without checking for null, so I make that call null-conditional too.

I use null-conditional access rather than seeding the field with AllTasksTD up front. Seeding would make the first selection of all tasks look like no change, which could skip the initial load. With `?.`, a null field yields a nullable id. It never equals a real id and is always unequal to -1. So a first selection, including a null value, counts as changed, and Progress sorting is reset when a value arrives. Tests should set the property on a fresh view model with a value and with null, checking that nothing throws and that a change is reported. They should also run the navigation command with no selected definition.